The pipe server's two wait methods are named backwards. WaitConnectedAsync really waits for the listener to come up, and WaitStartedAsync waits for a client to connect. Callers therefore read wrongly, and a related comment in the USB capture helper describes the wrong event. Each method should wait for what its name says. Separately, when the capture output path is a bare file name, creating its directory fails. It should fall back to the current directory, as a root path already does.

Today WaitConnectedAsync races _listenerReady against a timeout, and WaitStartedAsync races _connectionReady. Both return false on timeout or if the awaited task faults. The logic is sound, but the names are swapped. The fix I want is to swap which completion source each method awaits, so that WaitStartedAsync means the listener is ready and WaitConnectedAsync means a client is attached. I could leave the bodies alone and only rename the call sites, but that keeps a trap for the next reader. Fixing the methods themselves makes the public meaning honest.

Because the behavior of both public names flips, every caller has to swap too. The session creation in UsbCaptureHelperWindow currently waits 2 seconds on WaitConnectedAsync, so it moves to WaitStartedAsync. The two later 5-second waits, which are meant for the elevated process to connect, move to WaitConnectedAsync. Their comments need rewording to match. The test that starts the server and then connects a client should wait on WaitStartedAsync before connecting. Waiting for a connection at that point would just time out. I'll still search for any other callers.

In the listener path, Path.GetDirectoryName returns null for a root path but an empty string for a bare file name. The existing ?? fallback misses the empty string, and Directory.CreateDirectory rejects an empty path. I'll check string.IsNullOrEmpty instead and fall back to Environment.CurrentDirectory. The comment there needs updating to name both cases. A test should cover a bare output file name and confirm the listener still reports started.